The recent-calls store works out the data folder on its own: PRIRETRA_DATA_DIRECTORY if set, else a PrireTra folder under local app data. Other program files use a separate copy of that rule. They should share one definition so the two cannot drift apart.

Today RecentCallStore builds FilePath inline. It takes PRIRETRA_DATA_DIRECTORY and falls back to a "PrireTra" folder under LocalApplicationData, then appends "recent-calls.json". The internal DataDirectory class already states the same rule, and its summary even points at RecentCallStore as the reference. That leaves two copies of the rule. If one changes alone, recent calls could land somewhere other than the rest of the program's files. I'll make FilePath use DataDirectory.Path and keep "recent-calls.json" and MaximumEntries as they are. I won't move the doc comment elsewhere, because DataDirectory already describes the rule. I'll also drop the "as RecentCallStore does" wording from its summary, since the dependency now runs the other way.

I still need to check that DataDirectory.Path resolves exactly as the old inline code did. That covers the "PrireTra" folder name and the same handling when the variable is set to an empty string. A test should set PRIRETRA_DATA_DIRECTORY and assert that the file lands there. FilePath is static readonly, so the variable has to be set before the type first loads.